The typed row for the UOM quantity product detail view exposes AverageCost, IsUOM and NonReturnable, but gives no way to read or set the product and inventory group a row belongs to. Callers that fetch these rows for a list of product ids within an inventory group can't tell which product or group each row is for. Those two values should be available as typed properties on the row, like the existing columns.

Today viewUomQtyProductDetailDataRow declares a static EntityColumn for each view column, including AverageCost, IsUOM and NonReturnable. Each has a matching property that goes through GetColumnValue and SetColumnValue. There is no column or property for ProductId or InvGroupId. A test elsewhere is moving from a generic query by "Id" to viewUomQtyProductDetailService.GetByProductIdListStore, which takes a product id list and GlobalPM.Instance.InvGroupId. That lookup, and anything that filters or matches its results, probably needs both fields on the row. I'm following the pattern the class already uses: two more static EntityColumn fields typed as long, plus plain get/set properties. I'm not adding hand-written accessors or reading raw DataRow fields, so the new columns stay uniform with the rest of the entity metadata.

I still need to check that the view really returns ProductId and InvGroupId under exactly those names. I also need to check they are non-nullable. If either can be null, a long property would fail when read, and long? would be the right type. The service method's filter should use these columns. A test should load a detail by product id and inventory group and assert that ProductId and InvGroupId come back with the expected values. The existing cart test, which now calls Single(), will also throw unless the lookup returns exactly one row for product 3.